Leaderboard requests run on independent worker threads, so a score read can arrive before an earlier increment and see stale data. Tests therefore poll the leaderboard until the expected value shows up. Reads should see every increment made before them, so a test can read once and assert the score.

Today LeaderboardService sends each request on its own ThreadPool work item, with one short connection per request. Nothing orders these requests, so a GetSelfLeaderboard issued right after an increment can overtake it. The battle test works around this by re-issuing GetSelfLeaderboard inside game.WaitUntil until the score reads 2, and it swallows errors along the way. I would rather fix the ordering at the source than keep polling. Chaining every request onto the previous one with _lastRequest.ContinueWith runs them one at a time in the order made, so a read sees the increments queued before it. Each request should keep its own try block so that one failure does not break the chain. The promises still settle on the main thread.

Once that holds, the battle test can issue one read, wait only until the score is non-null, and then Assert.Equal(2, score). A wrong value then fails the assertion instead of timing out. The error handler is dropped, so a failed read probably surfaces as an error rather than being ignored. In LobbyJobTests, WaitForScore still polls because that increment comes after Bob's replies rather than from this client's own ordered queue. Its summary comment needs rewording to give that reason, since "no reply" no longer explains it.